The Bulk Export and Safety Kaizen V2 migrations insert their organisation_modules rows without the matching acm_modules id, so the row gets whatever id the column defaults to. The other module migrations copy that id. These two should do the same, so the two tables stay aligned.

Right now the AddBulkExportModule insert fills only modules, is_mandatory, is_visible and position, taking the name from the active acm_modules row. It leaves id to the column's default or auto value, and the class summary even documents that as a deliberate difference from the other module migrations. AddSafetyKaizenV2Module has the same omission. Code that matches organisation_modules to acm_modules by id would then probably find no row or the wrong one. The fix is to select am.id alongside am.name into an explicit id column, the same way the other migrations do. I won't patch the ids in a later migration. I'll also rewrite the summary and the Safety Kaizen comment so they say the id is copied.

One edge case: if a row with this name already exists, the insert is skipped. So any existing row keeps its old id, and someone still needs to check that. Supplying the id explicitly could also collide with an id already used in organisation_modules, and that's worth looking into. The test should join organisation_modules to the active acm_modules row by name for both modules and assert that no row has a different id.